The group/aggregation code compares grouping-field dictionaries and builds aggregated group rows by asking the shared utility for property names and membership. These calls no longer match how the utility is now meant to be used for dictionaries, so the group code is out of step with the rest of the chart code being brought into line. Group rows and duplicate detection should treat dictionary keys consistently with the updated utility.

Today the group class builds its output row by copying every name that `_Utility._getPropertyNames(this._groupFields)` returns. It then adds each aggregated value only when `_Utility._hasProperty(groupData, fieldName)` is false. `_isDuplicate` also uses `_getPropertyNames` on both dictionaries, first to detect the no-grouping case and then to walk the fields and compare values. The utility probably now takes a second argument that tells it the target is a `Dictionary<string, DataValueType>` and that its keys should be read, not reflected members. Other files in the same sweep are aligning with changed helper and enum APIs, for example `Length` replacing `Count` and static `_Utility._toNonNullNumber`. So I'll pass `true` to every one of these calls and leave the logic alone.

Passing the flag at each call site fits better than wrapping the dictionary another way, because the rest of the code already goes through `_Utility`. The edge cases to keep are these. Two empty group dictionaries still count as duplicates. An aggregate field whose name collides with a group field must not overwrite the group value. I still need to check the utility's new signature and any other callers that use dictionaries. A test should check that an aggregated row keeps the group values when names collide, and that `_isDuplicate` treats empty groups, and groups with equal keys and values, as equal.